The sync service marks entities for insert, update or delete through SetAdded, SetModified and SetDeleted. That naming doesn't match the state-marking calls we now want used across the codebase. Each create, update and delete path should use the new MarkAs names, with unchanged behaviour, so the handlers read consistently.

The create, update and delete handlers for sync estados each call ProcessSyncEstado with a lambda that sets the entity's state before the save. Those lambdas are SetAdded, SetModified and SetDeleted. The sibling handlers for SyncTablas and for the parametros list follow the same pattern. The parametros handlers apply the state to every item through Each. Nothing about the flow is wrong. Only the state-marking method names are changing, to MarkAsAdded, MarkAsModified and MarkAsDeleted.

I'm keeping the lambda-passing shape and swapping only the method called, so the outer try/catch and ProcessSyncEstado are untouched. The renamed methods probably live in a shared extension or base class, and that definition and any other callers still need a look so nothing keeps calling the old names. I'll make the same edit in the SyncTablas and parametros handlers. A test should check that each operation still produces the matching entity state, and that a parametros list marks every item.